In the NTFS volume reader's cluster-bitmap loading, a local variable named `bitmapBytes` actually holds the byte offset of MFT record 6 within the MFT, not the bitmap's size or contents. The misleading name invites misuse. It should be renamed to say what it holds, with no change in behaviour.

The code resolves the MFT runs and then computes 6 times `MftRecordSize`, which is where MFT record 6 (the cluster bitmap's file record) starts inside the MFT stream. That value goes to `RunDataReader.ReadRunRange` as the offset to read from, with `MftRecordSize` as the length. It is stored as `bitmapBytes`, which sounds like the bitmap's size or its data. Nearby there is also a 512 MiB cap on `record.RealSize`, the real bitmap size, so the two are easy to confuse. A later edit could reuse the variable as a size or buffer length.

I'll rename it to `bitmapRecordOffset`, which says it is a record offset. Adding a comment beside the old name would not help, since the name is what people read where it is used. Only its declaration and the one call site use it, and the arithmetic and arguments stay the same. Existing tests that read the bitmap should still pass without changes.